When the officials feed lists the same person more than once with the same role, importing officials saves a duplicate OfficialInCompetition row for each listing. Each person should end up with one row per role, so that listings and counts of officials stay correct.

Right now the hub looks up a person's existing federations in the existingOfficials cache. When the person is missing, it falls back to a fresh list that is never put back into the cache. Rows saved during this loop are not added to any list either. The check for a role that already exists only sees rows that were there before the import began. So a second entry for PersonId 5002 with Referee finds nothing and saves the row a second time.

I'd rather make the cache the one source of truth than collect duplicates in a separate set. On a miss I create the list and store it in existingOfficials under the PersonId. After each session.SaveAsync I add the new federation to that list. Later entries for the same person, or repeated types inside one OfficialType array, then match it. The test feeds two identical entries for one person and asserts that OfficialInCompetition holds exactly one row and that there is no error message.